The account health report no longer builds: it checks connector state using progress and connection status names that the connector's status types probably don't define. Health verdicts ("down", "starting", "degraded") must again follow the real connector states. Callers that have no capture sink should also be able to ask for an account's health without passing a sink at all.

Today `AccountHealth.Of` marks an account "down" when `state.Progress` is `TCConnectionProgressStatus.Failed` or `state.Connection` is `Disconnecting`, `Disconnected` or `Error`. Otherwise, anything other than `Running` falls into the grace-period branch, which gives starting or degraded. The status enums probably spell their members differently, as `FAILED_TO_START`, `READY`, `DISCONNECTING`, `DISCONNECTED` and `ERROR`, so these comparisons don't compile. `FAILED_TO_START` fits the existing "the connector failed to start" issue text, and `READY` is the state that should skip the grace logic. I'd rather use the enum's own members than add aliases or a translation layer, since the names carry the same meaning. The build also breaks in the MCP host and folder tools over similar renames, and those need the same fix.

One visible edge is that the "connection is {state.Connection}" issue now prints the upper-case member name. I'm also giving `sink` a default of null, because the method already accepts a null sink. Tests should pin these cases: `FAILED_TO_START` gives "down" with the account_logs hint, `DISCONNECTED` gives "down" with the connection message, `READY` avoids starting/degraded, and a call with no sink still returns a report.